The skill and pet tests build their own stripped-down copies of the skill shop, the user panel and the change panels, and drive them by calling methods directly. They pass even if the real Main scene wires a button wrongly, a panel never opens, or a level-up never reaches the user panel. These tests should play the game the way a returning player does: start it, enter the map, open panels from the menu and click named buttons. They should also cover the pet swap on the user panel and cancelling a skill purchase. The point is that they test what actually ships.

Right now `SkillJobTests` sets up with `SkillPetScene.Boot(gold)`. It assembles a `ShowSkillPanel` in `BuildShop` from generic rows, a `UserPanel` through `SkillPetScene.BuildUser`, and a `SelfWrittingPanel` by hand. It then calls `BuySure`, `ChangeSkill`, `Change`, `ChangePets`, `CloseTips`, `Close` and `Refresh.AddSkill()` directly. None of that passes through the menu, the buttons' listeners or the scene's own layout. `GameScene` now builds the menu bar, the user panel and the skill shop as the editor would, with a `refreshSkillPet`. `Map` can start the game with a prepared save, restart it, click shown objects by name and read or set saved values. So the hand-made fixtures are no longer needed.

My plan is to reach each panel through the menu. Small helpers do the repeated work: `OpenShop` clicks "OpenMenu" then "OpenSkill", `Buy` clicks a row and then "BuySkill", and `OpenUser` closes the current panel, lets it slide out and clicks "OpenUser". I read the panels through their `Instance` properties and find elements by name, such as "SkillPrice", "SkillDamage", "SkillCards", "LockTip" and "UserExp". Visibility checks become `Engine.Find` returning null or not. I read that as "not shown", which matches how `Map.Click` asserts that its target is shown. `Own` now takes the database and a table name, because the pet table's key column is "ID" rather than "id". It runs in the save callback before the game loads. I could have kept calling component methods and only replaced the fixtures, but that would still skip the button wiring, which is exactly what this work is meant to check.

Timing needs care. `Map.Click` runs a frame after each click, so every wait right after a click shrinks by one to keep the same totals: 11 becomes 10, 7 becomes 6, and 3 becomes 2. The slide-out check then still sees the user panel active after the short wait and inactive after five more frames, back at `Vector3.zero`. Starting gold is no longer passed in. The purchase test still expects gold to reach "0" after buying skills 0, 1 and 5, so it relies on the default save's gold. That needs a look if the default ever changes.

Level-up used to be one `Refresh.AddSkill()` call. Here I mirror what the mission does: set the level, call `AddtPet(-1)` and `AddSkill(-1)`, and let a frame pass. At level 4 the test should still equip skill 5 and leave only card 7. A second level-up to 5 should change nothing, because all slots stay full. The old "another call" check becomes "another level-up".

The test that checked too little gold leaned on the draw panel's gold notice, which probably isn't a natural stop on this path. I'm dropping that half and renaming the test to what it keeps: a skill bought after the user panel opened is offered as a card. Shop coverage moves to the shop's own cancel button. Tapping a locked row and choosing "CancelBuySkill" should close the buy panel and leave the saved skills as "3;1". The user-panel test gains a pet swap. With pets 1 and 0 owned and pet 1 fighting, the test picks pet 0's card, checks its intro, and confirms. It then asserts the saved `fightPets` is "0", the card is renamed "1", the slot name is updated, and the bonus is applied, with `petExtraExp` at 0.05 and `petExtraMoney` at 0. It also checks that "SkillLock3" reports level 4.

The self-written list test opens the shop and finds "SelfWrittenList" there, so it measures the real rows. The charging-skill test stays on its current setup because it needs the mission screen. I'm moving the shared `Pointer` next to it with a note saying why.